When a managed subclass of OdDbLayout (and of the other wrapped database classes) overrides getObjectSaveVersion, the native caller never receives the maintenance release version that the override sets. Only the integer return value gets back. The override's maintenance-version output should reach native code, so that objects saved through a .NET override report the correct maintenance version.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes that local to getObjectSaveVersion with `out`. C# allows this, because the parameter is only a local slot. But whatever the override writes lands in the callback's own copy and is lost when the method returns. The delegate SwigDelegateOdDbLayout_50 that native code calls through has the same by-value signature, so the marshaller has nowhere to send a value back. The native side expects an output parameter here, and the managed mapping drops that direction. That is the real cause.

My fix is to declare pMaintVer as `out` in both the delegate and the director method, so the marshaller treats it as a pointer and copies the value back. I prefer `out` to `ref` because the managed override already uses `out`, and an incoming value has no meaning for it. Every generated class with this slot carries the same flaw: OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath, OdDbSpline, OdDbHatchViewContextData and others. All of them have to change together. The native director glue probably needs a check that it passes a pointer for this argument. A test should override getObjectSaveVersion in a managed subclass, set a non-default maintenance version, trigger a save, and assert that native code sees that value.